When the application is started with a file to open, that file is not reliably opened. Startup opening should use the file path that was actually requested, and then treat that file as the current document, so launching with a file behaves like opening it manually.

The load code decides whether to open a file by checking CurrentFileName. It passes that value to CadView.Open and then copies it into CurrentFilePath. My guess is that CurrentFileName does not hold the requested path this early. It may be derived from CurrentFilePath, which only gets set after a successful open, or it may hold only a name and not a full path. Either way, the file requested at launch is probably skipped or opened from the wrong location. The requested path is in startupFilePath, so I use that for the null check, the Open call and the assignment to CurrentFilePath. I still need to confirm that startupFilePath is set before this code runs.

I considered setting CurrentFilePath first and reading it back. I'm not doing that, because if Open throws and lands in the catch, the current path would point at a file that never loaded. Assigning it only after Open succeeds avoids that. The unit-label handling stays the same: layerDropDown.Text changes only when unitLabels contains CadView.PrestrainUnitSystem, and otherwise keeps its old text.

Tests should pin down three cases. With a valid startup path, the file opens, CurrentFilePath equals that path and the controls refresh. With a null path, nothing is opened. With an unreadable file, execution goes to the catch and CurrentFilePath is left unset.